When the TFS connection dialog cannot reach the named server, clicking OK lets a TFSloginException escape from the button's click handler. The user gets an unhandled error instead of a readable message, and the application may end. The wanted behaviour is a message box that gives the underlying reason and leaves the dialog open for another try. The main window should stay up, nothing should count as connected, and the stored connection name should stay unchanged. The startup test should check this instead of expecting the exception.

Today btnOK_Click in TFSConnect calls TfsUtil.Connect with the rethrow flag set to True. A failed login therefore surfaces as a TfsUtil.TFSloginException straight out of the Click handler, and the startup test pins that down with Assert.ThrowsAny around PerformClick. For a real user this is an unhandled exception from a UI event. I want to catch TFSloginException around the Connect call and show its inner exception's message in a MsgBox. The existing IsServerReady check then runs as before, finds the server not ready, and the dialog stays open. I would rather catch it here than change the flag passed to Connect, because other callers may depend on that behaviour and this handler is where a message belongs.

The test must change to match. First it calls TfsUtil.Disconnect so the state matches a fresh start. The failure message box then counts as a prompt and gets an "OK" answer. The dialog has to be hidden while this happens, so the host does not answer the dialog itself. PerformClick needs a visible button, so I'll move the reflection-based OnClick call the SQLconnect test already uses into a shared Press helper in the Host module, and use it in both places. I point the name at 127.0.0.9, which probably reaches no server, and reset MsgBoxAnswer to "No" afterward.

The test should check four things. Exactly one prompt appears. Neither TfsUtil.IsServerReady nor TFSConnect.IsServerReady is true. Mymain is still visible and the dialog is not disposed. The registry ConnectionString is still "nosql.invalid". After that the dialog is shown again so the rest of the test runs unchanged.